The taskbar thumbnail CCW and CW buttons, like the preset "add current" action, assume the selected tab's position is the rotator's position in the device's rotator list. When tabs don't line up with that list, the buttons can turn the wrong rotator or fail. They should always act on the rotator shown in the selected tab.

Right now the ButtonCCW and ButtonCW click handlers pass rotatorTabs.SelectedIndex straight into App.Device.GoCCW and GoCW. The preset code does the same thing, indexing Parent.CurrentDevice.Rotators by that value. This only works if the tabs are a one-to-one, same-order copy of the device's rotator list. As soon as a tab is hidden, reordered or added for a non-rotator view, the tab index no longer matches the rotator index, and the command goes to the wrong unit. I already have CurrentRotator, whose Rotator property is the model behind the selected tab. So I'll find the real index with App.Device.Rotators.IndexOf(CurrentRotator?.Rotator) and pass that instead of trusting the tab position. I'm not changing the device API to take a rotator object, because GoCW and GoCCW take an index and that API is used elsewhere.

If nothing is selected, CurrentRotator is null and IndexOf returns -1. I still need to check how GoCW and GoCCW handle -1. The preset path dereferences CurrentRotator without a null check, so it assumes a tab is selected. The doc comment on InitializeTaskbar should say the buttons act on the selected tab's rotator. A test should set up tabs whose order differs from Rotators and confirm that the CW and CCW buttons target the matching rotator index.